When the server answers a group prayer, the player's own prayer state does not change. The number of prayers made today and the prize waiting to be collected stay stale until something else refreshes them. The player should always hold the latest values, including after a day change, so screens and logic can read them directly.

Today SetGroupPray only picks OnGroupPrayChangeDayEvent or OnGroupPrayEvent, depending on newDay, and fires it with the count and index. Nothing stores those values. MainPlayer already has Pray_Count and Pray_Index, but they only update if some listener writes them, so the state depends on whether a UI happens to be subscribed. I'll write both fields on MainPlayer.Instance before raising the event. That way a handler that reads the player sees fresh data, and it works for both the prayer and the day-change paths. Doing it in a single UI handler would leave the state wrong whenever that UI isn't open. I'll guard against MainPlayer.Instance being null, since the message could arrive before the player exists. I'll also document that an index of -1 means no prize is waiting.

A test should pray and check that Pray_Index is 0 and Pray_Count is 1. It should then collect the prize and see Pray_Index go back to -1 with the item in the bag. That last step probably depends on the server sending a GroupPray update after collection, which still needs a look.